Hook specs written as text, such as "A8:600:600" (grade and diameter, then two spacings), cannot be read back into a HookClass. Extract does not recover the grade, diameter or spacings from this form, so a saved or typed hook spec is lost or rejected. It should parse exactly what the class writes out, and return null otherwise.

Today HookClass.Extract builds a pattern that is an alternation of JB.Exp or ZJ.Exp. It then parses groups 1 and 3 as integers for FirstIndex and SecondIndex, and joins groups 9 and 11 into a PileSettings. With an alternation, only one side ever matches, and nothing in the pattern captures the spacings at all. So the integers come from grade or diameter captures, or from empty groups. The numbers also depend on how many groups each sub-pattern contains. The pattern does not describe the text RepString produces, which is the spec string, a colon, jj1, a colon and jj2.

I will make the pattern mirror that form directly: the grade pattern, the diameter pattern, then two colon-separated digit runs, with optional whitespace around the colons. HookKind comes from groups 1 and 2, and the spacings come from groups 3 and 4. This numbering holds only if JB.Exp and ZJ.Exp have no capturing groups of their own, so I still need to check them. The earlier 9 and 11 suggest they might. If they do, the inner groups need to become non-capturing, or named groups should be used. Only the first match is used. A test should round-trip RepString through Extract, accept spaces around the colons, and return null for text that has no spacings.